Service lists drop services that have nothing in common. Adding "Spooler" and then "Dhcp" keeps only the first, because services the installer does not recognize count as duplicates of each other. Distinct services must all be kept, while real duplicates, such as an app named two ways, still collapse.

The nested EqualityComparer of ServiceReference treats two references as equal when `x.App == y.App`, or when their names match ignoring case. Every service the installer does not map to an app has `ServiceApp.Unknown`, so any two such services match on the first clause. AddIfNew then treats "Dhcp" as already present once "Spooler" is in the list. GetHashCode is also wrong: it calls `obj.GetHashCode()`, which probably ignores both App and Name, so it does not agree with Equals and breaks hashed lookups.

I keep the comparer's idea of "same app or same name", but the app clause only counts when App is not Unknown. For the hash I use App when it is known and otherwise the name hashed with `StringComparer.OrdinalIgnoreCase`. The AddIfNew helper also needs a look. It tests `FirstOrDefault(...) == null`, which breaks for value types: an int is never null, so nothing is ever added. A test should pin down that Spooler, Dhcp and W3SVC all survive, that "World Wide Web Publishing Service" collapses into W3SVC, and that adding 0 and then 1 to a list holding 1 leaves {1, 0}.